The comments above the building tests still use the tags of the work plan they were written under: "Job 1:", "Job 2 (mend):", "Job 4:" and so on. Several of the "mend" comments describe the old broken behaviour, such as the stone panel that showed 3 rocks or the manager that threw in Awake, rather than what the test now guarantees. Someone reading the suite later has no plan to decode the job numbers, and a comment that states the bug can read as if the bug were the expected behaviour. Each comment should plainly say what its test checks, in the present tense.

Every test comment in this building test class starts with a tag like "Job 1:", "Job 2 (mend):", "Job 3 (fill):", "Job 5:" or "Job 6:". The job numbers point to a plan that does not live in the code, so they tell a later reader nothing. They also group tests in the same order the tests already sit in. Job 3's selection-menu tests come after a helper that builds the menu, and the Job 4 mission tests follow. The class's own structure already shows that grouping, so the tags add nothing.

The bigger problem is the "mend" comments. They are written as bug reports, in the past tense. For example, "the stone panel showed 3 rocks for the window that takes 2", "a panel that woke before the player's placement existed threw in Awake", and "SimpleUI showed 3 rocks for the stone window (2 taken)…". When the test passes, the comment describes behaviour that no longer exists. A reader who skims could take "3 rocks" as the value being asserted. So I'm rewriting each of these to state the behaviour the test holds. The stone panel shows the window's cost as placement takes it, 2 rocks. The survival panel shows 6 long leaves for the bed. SimpleUI shows 2 rocks for the window, 10 for the stone stair and 6 long leaves for the bed. A manager with no collection warns in Awake instead of throwing. A piece picked in the list while placing shows its own name and cost, and validate charges by them. The third-person comment keeps the one useful part of its old parenthetical: the wheel chooses while placing, and not only outside placement.

I thought about adding short section headers in place of the tags, since the other test files use "// ---- Ads" style dividers. This file has no such dividers, though, and its tests are already ordered by topic, so adding structure here goes beyond a cleanup. For the plain "Job N:" comments I just drop the prefix and capitalise the first word. The wording that follows already describes the test in the present tense.

The numbers in the new comments have to match what the tests assert. I can see the stone window test ends with the rock count at 0, and the bed test ends with long leaves at 0. But the exact amounts taken, 2 rocks, 6 leaves and 10 for the stair, come from the old comments' "takes"/"taken" figures. I'm carrying those forward and not inventing new ones. Before finishing, I still need to check the setup lines of those tests to confirm the inventory amounts match.

This is comment-only work and no code paths change. The same cleanup goes through the other test files as well: the missions summary, the ad, shop, gathering and door suites. That keeps the convention the same everywhere, because a half-finished removal would leave some tests still pointing at a plan nobody can see. In the door tests, the tent-zip comment is turned around the same way. It now says one press opens the zip and the next closes it, instead of describing the old double toggle.

No test needs to change. The tests themselves already pin down the behaviour that the comments now describe: costs shown against costs taken, no exception text when Awake runs without a collection or placement, and mission reports firing once. A build and a full run of the suite should simply pass unchanged, since no assertion or method name is touched.